Opening a SerialPortEx only works if the caller sets ReceiveBufferSize first. Otherwise there is no buffer to read into, and the open fails. The connection events are also wrong: "connecting" is raised only after the port is open and reading, and "connected" is never raised. Connect should work with default settings and report connecting and then connected, in that order.

Right now ReceiveBuffer is declared without an initializer. Connect opens _SerialPort and calls BeginRead on the base stream with ReceiveBuffer, then raises OnConnectingHandler. If nothing has allocated the buffer yet, BeginRead probably throws, and the catch swallows it. That is likely why the test sets ReceiveBufferSize to 1024 before connecting. The event order is also backwards. "Connecting" fires after the open has already succeeded, and nothing signals completion.

I'll give the field a default 8192-byte array so Connect works out of the box. I'll raise OnConnectingHandler before _SerialPort.Open and OnConnectedHandler once BeginRead is posted. I still need to confirm that ReceiveBufferSize reports a value consistent with the default array. Otherwise the count passed to BeginRead could be larger than the buffer. The test should drop the explicit size setting and assert "connecting" followed by "connected", then IsOpen and the received lines.